AutoReclosing Help breaks in several everyday situations. If PCMDATADIR is not set, the program fails at startup; it should then use the user's local application data folder. Printing from the preview window, or printing a second time, does not start at the first page. On Mono, pages after the first come out shrunk. If deleting a sample file fails, the samples menu loses an entry that is still on disk. Drawing objects are also left undisposed. Both printing and the samples menu should behave reliably for every user.

The constructor builds applicationFolder by calling EndsWith on the result of GetEnvironmentVariable("PCMDATADIR"). When that variable is unset, the call returns null and the form throws before it ever appears. I want one local dataFolder that holds the variable, falling back with ?? to GetFolderPath(SpecialFolder.LocalApplicationData). The existing separator check stays, so the path is still dataFolder plus "AutoReclosing Help" with exactly one separator between them. samplesFolder and savedSettingsFolder are built from applicationFolder, so they follow without further change. I prefer this fallback to failing with a message, because the program can run with a per-user folder. Whether the folders are created when missing still needs a look.

printDocument_PrintPage works through stages driven by printCounter. The counter is probably reset only on the path that starts a print from the button. The preview window renders the document and can then print it again, so that second run starts where the first one stopped. Handling BeginPrint is the one place every print run passes through, preview or not, so I reset printCounter to 0 in a delegate attached there, next to the PrintPage hookup.

On Mono the PrintPage handler sets PageUnit to Point and calls ScaleTransform(0.72f, 0.72f). Mono apparently hands every page of one job the same Graphics, so the scale compounds and each later page shrinks further. Calling ResetTransform before scaling makes each page start from identity. The other branch does not touch the transform, so it is unaffected.

deleteSampleFile catches the delete failure, shows deleteSampleError and rebuilds the menus through setSamplesToMenu. The caller then calls RemoveAt(sampleMenuItemSelectedToBeRemoved) anyway. That index refers to the old menu, so it removes an entry from the freshly rebuilt list, which still lists the file. Returning bool, true after File.Delete and false from the catch, lets the caller return early on failure. I keep the message and the rebuild inside the helper rather than moving them to the caller, so the error handling stays in one place.

There is also cleanup. The two loops over simulationInitButtons measure text with formGraphics, which is probably created in each pass, and never dispose it. I dispose it at the end of the measuring step in both places, the one that records simulationInitButtonStates and the one that sets button texts. The chart and grid classes have the same pattern. Their graphics, the StringFormat objects used in cell and row header painting, and the SV brush are all left undisposed, so they get Dispose calls as well. None of this changes layout, but it stops GDI handles from piling up.

Tests should cover each point. With PCMDATADIR set to null, a new MainForm should give applicationFolder equal to Path.Combine of LocalApplicationData and "AutoReclosing Help". Printing a long comment twice in a row should produce two PDFs. Both should have the expected page range and contain the same headings, including the last comment line, with text inside the margins. A failed sample delete is harder to force, but if it can be set up, the menu should still list the file afterward.